Comparing a geometry primitive to null with `==` or `!=` (for example `surface == null` on a BSurface) throws a NullReferenceException when the left operand is null. It should instead give the normal C# answers: null equals null, and null differs from any instance.

Today BSurface's `operator ==` calls `left.Equals(right)` and `operator !=` returns `!left.Equals(right)`. Neither checks `left` for null, so any null check written with these operators throws as soon as the left side is null. A null right operand is probably already handled by the typed `Equals` overload, but that is worth confirming. The same pattern appears across the other primitives (Cone, Circle, BCurve, Point, Plane, DesignPoint and more), so I am applying one idiom to all of them. The `==` operator must not call `==` on its own type, or it would recurse. Using `left is null` avoids that.

In `==` I return `right is null` when `left` is null and otherwise defer to `Equals`. I define `!=` as the negation of `==` so the null handling lives in one place and the two operators cannot drift apart. Tests should cover four cases for each type: null == null, null == instance, instance == null, and the matching `!=` results. None of these should throw.